The test that checks a second Zed Bait contract adds no second squad filters the controlModes list with LINQ and then passes the result to Assert.Single. That is clumsier than it needs to be. xUnit's analyzers flag this pattern and suggest the predicate overload instead. The assertion should read cleanly and produce clearer failure output while checking the same thing.

The test reads the private controlModes field from player1 by reflection and casts it to List<ControlMode>. It then calls .Where to keep only modes whose type name is "NectarMode" and asserts exactly one remains. The outcome is correct. However, xUnit has an Assert.Single overload that takes the collection and a predicate directly. Using it drops the Where call and the extra parentheses around the cast. When it fails, it reports against the predicate rather than an anonymous filtered sequence, and it probably silences the analyzer warning too.

The meaning does not change. There must still be exactly one NectarMode among the control modes, even though the player gets two nectar bombs ("Bait" and "Bait 2") plus the dynamite. No other assertion or setup in the test needs touching. System.Linq is probably still used elsewhere in the file, so I leave the usings alone.